The XML that the communication status object produces is malformed whenever its status text or extended status contains characters such as <, > or &. The texts are pasted straight between the element tags, so consumers fail to parse the result or read it wrongly. These two free-text fields should come out properly XML-escaped, so the output is always well-formed whatever the message contains.

When XMLInnerText is called with an empty path, it builds three elements in order: CommunicatieStatus, StatusTekst and UitgebreideStatus. For the status enum it writes EnumNaam. For the two string fields, _StatusTekst and _UitgebreideStatus, it concatenates the raw value between the open and close tags. The doc comment even says no escaping is applied. Status texts are free-form and often carry error details such as exception messages, paths or angle-bracketed fragments, so a single & or < breaks the whole document. Null values already fall back to the self-closing form and should stay that way. CommunicatieStatus comes from an enum name, so it probably never needs escaping and I'll leave it alone.

I'll run both strings through System.Security.SecurityElement.Escape. It ships with the framework, handles <, >, &, " and ', and returns a string I can drop straight into the existing concatenation without restructuring the builder. Switching to XmlWriter would be cleaner, but it would be out of step with the rest of this hand-built code. The per-field branches for "/StatusTekst" and "/UitgebreideStatus" probably return raw values, and I'll leave them as they are because they return plain text, not XML. I'll also update the doc comment. A test should set both texts to values containing < and &, then check that the empty-path output parses as XML and round-trips the original strings. It should also confirm that null fields still produce the self-closing elements.